On SQLite, the files table declares its FileSize column with a date type, though it holds a byte count. A file's stored size should come back as the plain number that was written. Files listing should also be covered by SQLite tests, not only MariaDB.

Right now the SQLite schema check builds the files table with GUID, SchemeGUID, FileName, FileSize and FileBytes. FileSize is declared as FieldType.DATE with a default of "0". A size is a count of bytes, so a date type is wrong for it. Depending on how the checker or the SQLite driver treats DATE columns, a stored value like 2 may come back converted or fail to parse. Changing the type to NUMERIC keeps the "0" default and makes the column match what it holds. I also want to check whether existing databases with the old declared type need migration, or whether CheckDB leaves an existing column alone.

On tests: the files assertions currently run only inside the MariaDB scheme check. I'll move them into their own CheckFiles routine and run it against an empty SQLite database too. The test should confirm that FileSize reads back as "2". It should also confirm that GetFiles leaves out rows with an empty name and rows with no bytes, returns no FileBytes unless they are asked for, and returns the exact bytes when they are.